Several fields in the tattoo shop script have meaningless short names such as anq, anm, aop and atz. This makes the save and load logic and the menu state hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the load path and the save path both end the same way. After ReapplyPermanentTattoos or settings.Save, each builds a copy of playerOwnedRealEntries and assigns it to anq. The copy creates new TattooEntry objects instead of sharing the existing ones, so later edits to the owned list do not change the snapshot. The field is declared alongside other cryptic fields, and its only explanation is a block comment that maps names to meanings by position ("the owned list as last saved"). I'm renaming it to lastSavedEntries so the field describes itself. I'm also updating the comments here, because they name the old field.

The rename has to land everywhere at once. That means the declaration and the sibling renames (tattoosByZone, selectedZoneIndex, lastModelHash and the rest) in the other partial-class files. Any remaining reader of anq, such as a comparison that detects unsaved changes, probably also needs a look. Nothing should change at runtime, so the check is that everything compiles and that saving and reloading tattoos behave as they did before.